The storage client's method and field names no longer describe what they do. `getData` writes to the save log and returns nothing. `getExpression` sets the file paths and creates the folder. `returnPath` returns a bool saying whether both test files exist. A private method shares its name with the `LevelChecker` component class. This makes the logging flow hard to follow and easy to misuse from other scripts. I want every name in this class to say what it does, with the callers in other scripts updated to match. Behaviour and the files written must stay exactly the same.

The client is a MonoBehaviour that writes the game's plain-text logs. `getData` is the main entry point. It calls `getExpression`, trims the log at level 4 and below, and then calls a private `LevelChecker`. That method, depending on `Application.loadedLevel` and the stored level, calls `CurrentTime` to write a section-start banner and `convertToMin` to write the elapsed time as minutes and seconds. `getExpression` chooses between `directory` and `directory2`, creates the folder and sets `xmlFile`, `preTest` and `postTest`. `getfilePath` only stores a path into `directory2`, and the static `returnPath` reports whether both test files exist.

The problem is naming, not logic. Several getters write or set state. `directory2` is really the Android directory. `returnPath` returns no path. The private `LevelChecker` has the same name as the `LevelChecker` component that calls into this class, which is confusing when reading either file. The doc comment on `getExpression` already has to explain that it must run first and that `getfilePath` must precede it on Android. That is a sign the names are carrying no meaning. I'll rename by role:
- `writeLog` for the entry point
- `setFilePaths` and `setAndroidDirectory` for the setup pair
- `writeLevelEntry`, `writeSectionStart` and `writeCompletionTime` for the private writers
- `createAndroidFileDirectory` and `androidDirectory` for the Android folder and field
- `testFilesExist` for the static check

I'll also rename the parameter of the Android setter to `path`, since that is what it receives.

Another option is to keep the old names and lean on comments, or to add forwarding wrappers under the new names. The comments are already there and haven't helped. There are only a few callers, so wrappers would just leave two names for each method. I'll rename in place and fix the callers directly. I'm leaving `createXMLFileDirectory`, `directory`, `xmlFile`, `IsAndroid`, `PreTest` and `PostTest` as they are, to keep this change narrow.

Other files need updating:
- `LevelChecker.Start` calls `getfilePath` with `Application.persistentDataPath`.
- `LevelChecker` calls `getData` after setting the time.
- `QuestionsClient` calls `getData` in two places and mentions it in a comment about `NextQuestion` ordering.
- `SurveySecurity` calls the static `returnPath` in its open-access condition.
- The doc comment on `setFilePaths` must name the new Android setter and field.

`writeLog`, `setFilePaths`, `setAndroidDirectory` and `testFilesExist` stay public, and the last one stays static, so the call shapes don't change.

The risky edge is string-based binding. Unity button OnClick entries in scenes or prefabs, `SendMessage` or `Invoke` may refer to `getData` or the other public methods by name. Those references would silently stop firing instead of failing to compile. I still need to search the scenes and prefabs for the old names before I'm confident.

Because `androidDirectory` is static and only set through `setAndroidDirectory`, the existing ordering rule still applies: on Android it is null until that setter runs. For testing, the project should compile with no references to the old names. A run through levels 3, 4 and 5 should produce the same `SaveData`, `PreQuiz` and `PostQuiz` text as before, including:
- the section banner written only when `getQuestionCount` is at most 1
- the trim behaviour at level 4 and below
- the unpadded seconds in the time line

`testFilesExist` should return true only when both the pre- and post-test files are present, so the survey screen still chooses between the password popup and the link as before.